Setting the featured-app display cap to 0 does not stop the featured app from showing. It turns the cap off entirely, as if -1 had been passed. A cap of 0 should allow no displays, so a request made under it fails. Other counts should keep allowing the same number of displays they do today, and -1 should still mean no cap.

Right now `SetFeaturedAppDisplayCount` stores one less than the value it is given. The display check then increments the shown count only while `count <= featuredAppDisplayCount`. For a positive N, that allows counts 0 through N−1, so N displays, which is correct. The default of 4 stands for a cap of 5. The trouble is 0: it is stored as −1, which is exactly the no-cap sentinel the check tests for. So the cap is silently disabled. The off-by-one encoding collides with the sentinel.

I considered special-casing 0 inside the setter, but that keeps a confusing encoding that needs a comment to explain. Instead I will store the value as given and change the check to a strict `<`. Positive caps keep the same number of displays. The default becomes 5 so its meaning does not change, and the comments should describe the stored value as the number of displays allowed. With 0 stored, `count < 0` never holds, so nothing is shown. Other negatives besides −1 also allow none, as before. The existing test that sets the cap to 2 should still pass. A new test should set the cap to 0, request a featured app, and expect the result to report failure. That pins down that 0 means none and not unlimited.